The deck screen's tests check too little and partly bypass the player's path. Renaming sets the name field directly, and the saved name is read from internal state. Nothing checks that a card taken back out of a deck stays out after a restart, or that the card being dragged shows its description. I want these player-facing behaviours checked end to end, so regressions in deck editing and saving get caught.

Today the deck test renames slot 2 by clicking Rename, writing "Mine" straight into game.mngDeck.txtDeckName.text, then clicking Submit. That skips the input handling a player goes through, so a bug in how typed text reaches the save would pass unnoticed. I'll drive it with Play.Do's "type D/DeckName > Mine" step between the two clicks. After the restart the test asserts game.savDeckName[1], which only proves a field holds the string. I would rather check what the player sees. So I go from the title screen to the lobby, open the 카드 tab, select slot 2, and read D/DeckName. The comment I add says the typed name and the card taken back are kept by the save made at the game's end, which is what Play.Restart exercises.

For the card removal, I drag card 1 into the deck after card 0 and then click D/[Deck]/1 to take it back. The existing check that savDeck2 equals just { 0 } then pins that the removal reached the save, not only the add. For dragging, I also assert that the cursor's Big/Info label matches the text of D/[Card]/4/Info right after dragging card 4. That checks that the dragged preview shows the same description as the card in the list.